In SpriteCamera's Awake, the screen dimensions live in locals named num and num2. A reader can't tell which is width and which is height without tracing back to Screen.width and Screen.height, and these values drive the scale factors, camera position and orthographic size. The locals should have self-describing names, with behaviour left exactly as it is.

Awake reads Screen.width and Screen.height into floats called num and num2. From those it computes m_fScaleX and m_fScaleY against Define.SCREEN_WIDTH and Define.SCREEN_HEIGHT. It logs both values and centres m_trsPosition at half width and half height, keeping the existing z. It also sets m_camParent.orthographicSize to half the height. The names hide that orthographicSize depends only on height, which is easy to get wrong when editing. I'll call them fScreenWidth and fScreenHeight. That fits the f-prefix convention already used by m_fScaleX, and it matches the renames going into the other classes at the same time, such as fElapsed, eGameState and audioSource.

This is a pure rename of locals. I'm not folding the values into direct Screen.width reads. Keeping the float casts means every division still happens in floating point and the log output is unchanged. Every use inside Awake has to switch over, including the Vector3 constructor and the orthographicSize assignment. Nothing outside the method is affected. The check is that scale factors, camera position and orthographic size come out the same at a given resolution as they did before.